Commands executed while a state transition is in progress misbehave. Anything awaiting a transition is told it has finished as soon as the new state is set, even though the transition is still running. Command arguments issued mid-transition also get reused and corrupted before they are handled. Both should wait for the transition to actually end.

Right now the state subscription calls _setState and then bumps _transitionSequence straight away. I expect ExecuteAndAwaitTransition watches that sequence, so awaiters resume while IsInTransition is still true. Instead, I'll bump the counter only once IsInTransition first reports false, via a Where/First subscription that I add to _disposables so it gets cleaned up with everything else. If IsInTransition replays its current value on subscribe, which it probably does as a reactive property, the idle case still increments right away. Those one-shot subscriptions pile up in _disposables over time. That needs a look, but it is cheap.

The second problem is in Execute. It pushes the CommandExecutionArgs back to the HashPool right after onCommandExecuted.OnNext. During a transition, the args are probably buffered and handled later, so by then the pool may already have handed out the same instance again. So I'll skip the push while IsInTransition.Value is true. Whatever code consumes the buffered args probably has to return them to the pool itself, and I should check that. Tests should cover three things: an await finishes only after the transition ends, args issued mid-transition keep their values, and idle execution still recycles its args.